In ComboController, the method that works out the firing point uses the opaque local names finalV and finalV2 for the two bone positions. Anyone reading it has to trace which is bone7 and which is bone13. The positions should carry names that say what they are, with behavior unchanged.

The method looks up two Spine bones, "bone7" (push) and "bone13" (aim). It transforms each bone's world X/Y into a point through the object's transform. It sets the output dir to the normalized vector from the bone7 point to the bone13 point, then returns the bone7 point plus dir times 3.5. The comment already says this. The local names finalV and finalV2 give no hint of it, so a reader has to match them back to the bone lookups to see which one is the origin.

I'll rename them pushPos and aimPos to match the existing push and aim bone variables, and I'll keep the comment. This is a pure local rename. The subtraction order (aim minus push), the normalization, the 3.5f offset and the return from the push position all stay exactly as they are. Only these local variables change, so no callers need updating. A test, if one exists, should confirm the returned point and dir are identical before and after.